Building a GUI key receiver for the scene is duplicated. The example program and the Windows-keys test each carry their own private helper that makes a child object under the world and sets its click type and key trigger. Even the object names differ between the two. Scene setup should offer one shared way to add such a receiver, so both callers build it the same way.

Right now the example's static addClickReceiver takes the world GameObject, a GUIClickType and a KeyCode. It makes a GameObject named "GUI " plus the type, parents it to world.transform without keeping world position, and adds a GUIClickEventReceiver with clickType and keyTrigger set. It returns nothing. The test's private receiver does nearly the same thing but names the object just type.ToString() and returns the component, because the test keeps the pause receiver and later instantiates a copy of it. Both are really about scene construction, so the natural home is SceneBuilder, next to its existing child helper.

I'll add a public method on SceneBuilder that uses child(World, "GUI " + type, Vector3.zero), sets the two fields and returns the receiver. Returning it covers the test's need, and the example can ignore the result. Both private helpers then go away, and the callers change to scene.AddClickReceiver and Scene.AddClickReceiver.

There is one ordering catch worth noting in the doc comment. The receiver's Awake decides whether it listens based on the platform, so the platform has to be set before World is activated. Both callers already do that. The existing test, which checks that keys only drive the game on Windows and that a copy of the pause receiver reacts, should keep passing unchanged.